PostRequest sends JSON in a form body as "data=" followed by the raw JSON. Any "&", "+" or "%" in the content changes how the server parses the form, so payloads get truncated or altered. The JSON should reach the service whole, as a proper form field.

Today PostRequest formats the body as "data={0}" with the JSON dropped in verbatim, then UTF-8 encodes it and sets ContentLength from the byte count. The doc comment even admits that "&" or "+" in the content will change how the form is parsed. A "&" splits the field, a "+" turns into a space, and a stray "%" can be misread as an escape. Text with ordinary punctuation, such as "Q&A #1 50%", therefore gets mangled on the server side. The fix is to run the JSON through WebUtility.UrlEncode before formatting. That matches what the server expects from a form-urlencoded field.

ContentLength is computed from the encoded bytes, so it stays correct without other edits. I'll rewrite the summary comment to say the JSON is URL-encoded as a form field. A test should capture the request body on a loopback listener, decode the "data" field, and check that a string with "&", "#", "%" and "+" comes back intact.